Several test classes each write their own small fake HTTP handler that answers with canned JSON, and the upload preview test has one more. The fakes keep drifting apart in what they record and how they answer. I want the tests to share one fake server, so a new test does not have to write its own.

In the upload preview test, a private nested class `Ok` answers every request with 200 and a JSON body of "{}". The `System.Text` import exists only for the `Encoding` in that class. The scout app, forms and uploader tests each have their own `Server` handler. One records paths. One records path plus body under a fixed status. One has a swappable `Answer` and keeps `Paths` and `Bodies`. They are the same idea written four ways.

I'll have all of them use one shared `TestHandler`. It is built from a function that turns a request into a response. A `TestHandler.Json` helper wraps a body, with the status optional and OK by default. The handler records what is sent, and a `Body(path)` reads back a request's content. Here the preview test only needs `new TestHandler(_ => TestHandler.Json("{}"))`. After that the nested class and the `System.Text` import can go. The other test files switch over the same way: they use `Sent` where they used `Seen` and in some places where they used `Paths` (the uploader test still reads `_server.Paths` after clearing `Sent`), and `Body` where they decoded raw bytes. The preview assertions stay as they are, so the test should still count two "Status: will be sent at the next upload" lines before the change.